In cultures that use a period as the thousands separator, such as de-DE, a waypoint value typed as "12.5" is read as 125 instead of 12.5. Numeric text in waypoint undo handling should keep its decimal meaning, so that coordinates and altitudes are not silently scaled by ten or more.

The conversion helper returns doubles and floats directly, rejecting NaN and infinity. Other values go through Convert.ToString with CurrentCulture and are then parsed with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands in the current culture. The comment says this is done on purpose so "1,500" reads as 1500. In a culture whose group separator is a period, that same flag lets "12.5" succeed as 125. The current-culture attempt succeeds, so the invariant parse that probably follows is never reached. That is silent corruption of waypoint data.

The fix is to drop AllowThousands from the current-culture attempt. That attempt then fails on "12.5" in such cultures, and the text falls through to the invariant parse. Numbers with group separators stop parsing in the current culture, which matters little for waypoint values. I still need to check whether the invariant fallback allows thousands, because that decides how "1,500" ends up. I will rewrite the comment to describe the new behaviour.

Tests should run under de-DE and check that "12.5" becomes 12.5 and "12,5" still becomes 12.5. Under en-US, "12.5" should stay unchanged. NaN and infinity should still be rejected.